Log calls across the project name their severity in several unrelated ways: numeric verbosity levels in some modules, a separate levels type in the CSV export form, and a class-based constant in the scan data code. This makes it hard to tell how serious a message is, and keeps the log output from being filtered or marked consistently. The wanted outcome is one shared set of severity categories used everywhere. The ADC setup messages and the ADC overflow/underflow messages here should join it, with their text left unchanged.

In `initGlobal`, the three ADC setup messages (board type, step volt, sample count) pass `Log.VERB_LEVEL_0` to `Log.logMsg`. The overflow and underflow handling around the RL Bridge voltage reading passes `Log.VERB_LEVEL_3`. That covers both the "sample OVERFLOW/UNDERFLOW" messages and the "IGNORE" follow-ups logged when the user answers Yes. Verbosity numbers say how chatty a message is, not what kind of event it is. The export form uses `LogLevels.Information`/`LogLevels.Warning`, and the scan data code uses `Log.classe.WARN`/`Log.classe.ERR`. So the logger sees three vocabularies for the same idea.

I am moving every caller to a single severity set, `Log.MessageType`. I could keep the verbosity constants and map the other schemes onto them. But a number like 3 does not tell a reader whether a line is a warning or an error. An explicit category reads well at the call site and fits what the other modules already mean. The mapping follows what each message reports. The ADC configuration lines are routine, so they become `Normal`. The overflow and underflow lines, and the choice to ignore them, become `Warning`. The message bodies, the MsgBox prompts, the `risposta` handling and the setting of `sampleError` stay as they are. The only thing that changes is the severity argument.

The first parameter of `logMsg` changes meaning, so every caller has to move at the same time. The registry module swaps level 0 for `Normal` and level 3 for `Warning`. The export form goes from Information/Warning to `Normal`/`Warning`. The scan data code moves WARN and ERR to `Warning` and `Error`. A comment in this module says Option Strict is Off. If the parameter type changes and an integer constant is left behind somewhere, it might still compile and quietly land in the wrong category. I need to search the whole project for any remaining `VERB_LEVEL_`, `LogLevels.` or `Log.classe.` references, not just rely on the build. The logger itself also probably still needs a check that it prints or filters each category the intended way.

A test should confirm three things. The ADC setup messages come out with the normal category and their exact text. Triggering an overflow or underflow logs warnings, whichever way the user answers the dialog. No caller anywhere still uses the old level or class constants.